The sound manager's IsPlaying and Stop methods do not work on sound effects that are already playing. Asking whether a named effect is playing always reports it as stopped, and stopping an effect by name leaves it sounding. Callers need both methods to act on the instance that was actually started.

Right now, IsPlaying and Stop each call soundBankSFX.GetCue(cue_name). That probably returns a fresh Cue instance every time, not the one that was already started. So IsPlaying checks a cue that has never been played and gets false, and Stop halts a silent instance while the real one goes on. The Cue object built and played in the SFX play path is returned to the caller, but nothing in this class keeps it.

I'll keep the most recent cue played for each name in a dictionary keyed by cue name and set it right after cue.Play(). IsPlaying and Stop then look it up with TryGetValue and keep their existing null checks. A name that has never been played gives false or does nothing. Each new play overwrites the entry, so only the latest instance of a name can be checked or stopped; earlier overlapping plays are not reachable by name. I won't try to track every instance. A test should play a named effect, confirm IsPlaying is true, call Stop, and confirm it is no longer playing.